The rating-curve chart form has three problems. When there is no observed FLDData, the form throws while binding data, because it always binds the second, observed series even though that series is only added when FLDData exists. When the axes are fixed, the second axis settings are taken from the chart's right axis instead of the bottom (flow) axis. And the automatically calculated axis minimum can come out above the smallest data value, so the lowest points get clipped. All three should be fixed.

Right now the binding block sets `chart[0]` and then unconditionally sets `chart[1]`'s DataSource and its "관측유량(㎥/s)" / "관측수위(EL.m)" members. The comment already says `chart[1]` is added only when FLDData is present. So without observed data the indexer fails. The simplest guard is to check `this.chart.Series.Count == 2` before touching `chart[1]`. That keeps it tied to what was actually added instead of re-testing `fldData`, which may not match the series list. I'll reword the comment to describe the guard.

In the `IsAxisFix` branch, `this.RightAxis.SetData` is fed from `this.chart.Axes.Right`. The series plot flow on X, and that is probably the bottom axis, so the values restored come from an axis that probably isn't the one in use. I'll pass `this.chart.Axes.Bottom`. The `RightAxis` name is unclear. It probably refers to the panel's layout position, not the chart axis, and that needs a look before I'm sure. `LeftAxis` stays as it is.

`CalcMin` uses `Math.Round` at 0, 1 or 2 decimals, depending on whether the value is above 10, above 1, or neither. Rounding can move the minimum upward, for example 12.6 becomes 13, which cuts off data. A minimum should round down, so I'll use `Math.Floor` at the same scales: floor, floor(x·10)/10, and floor(x·100)/100. The cut-offs stay where they are. Negative values also round down, which is still correct for a lower bound. Tests should cover loading without FLDData (no exception, one series), and `CalcMin` inputs such as 12.6 → 12, 5.67 → 5.6 and 0.456 → 0.45, where the result must never exceed the input.